The Windows POS service crashes in two cases. The first is when it looks up the state of a remote terminal that has no stored state. The second is when the simulated heartbeat runs over a location's sessions and finds one that is not a terminal session. Both cases should be handled without an exception: a terminal with no stored state should show as disconnected, and sessions that are not terminal sessions should be left alone, so the service keeps running.

For a remote terminal, the status lookup dereferences `GetTerminalState(session.TerminalId).Status` directly. If the repository returns null for a terminal it has no record of, this throws. The simplest meaningful fallback is a fresh `TerminalStatus` with `ClientStatus.Disconnected` and the session's `TerminalId`. It carries the session id already, so the existing check for an `Id` of 0 leaves it alone. I'll use null-conditional access with a coalesce rather than a separate branch, so the rest of the method keeps working on a single non-null `status`. I should check whether the repository can also return a state whose `Status` is null; the coalesce covers that case too.

In `SimulatedHeartbeatTimer_OnElapsed`, the foreach declares its variable as `TerminalSession`, which forces a cast on every item. The existing comment already says that a session of any other type would throw. Filtering with `OfType<TerminalSession>()` skips those sessions quietly instead of aborting the whole timer tick. This needs `System.Linq` to be imported, which I still need to confirm. Tests should cover a remote terminal with no stored state, which should come back as disconnected with the right id. They should also cover a location that mixes session types, where only the terminal sessions get a heartbeat.